Several toolbar buttons on Form13 do nothing when they are clicked. The buttons that should open Form2 on a particular tab do nothing. So do the button that should open Form8 on the current database entry and the one that should open Form18. Their code exists, but it never runs. The same problem affects other event code on this form and on Form1. Clicking each of these buttons should do what its summary comment says again, so users can reach these screens from the toolbar.

The click routines ToolStripButton10_Click, ToolStripButton11_Click, ToolStripButton12_Click, ToolStripButton13_Click and ToolStripButton15_Click are plain private subs with no Handles clause. Unless something wires them up with AddHandler elsewhere, and that still needs a look in the designer file, clicking these buttons runs nothing. The bodies look sound. They show Form2 and select tab 3, 2 or 4. They open Form8 with a range check on numbase against database before removing tabs. They show Form18. The bodies are fine; only the wiring is missing.

I am adding a Handles clause for each button's Click event to each of these subs. I prefer this to an AddHandler call in the constructor or Load because it matches the routines that are already wired, such as ToolStripButton41_Click. Handles also breaks the build if a control name is wrong. I must not also add AddHandler for the same events anywhere, or every click would fire twice. The other partial files of Form13 need the same fix for BackgroundWorker1 and BackgroundWorker4 completion, several more toolstrip buttons, Label4 and the TextBox KeyDown handlers. Form1's menu items and BackgroundWorker1.DoWork need it too.

ToolStripButton15_Click also gains a caller: Button14 uses it to start a scan when BackgroundWorker1 is not busy, and stops the running scan otherwise. A test should click each toolbar button and check the right form opens on the expected tab. It should also check that Form8 does not remove tabs when numbase is out of range, and that each handler fires exactly once per click.